This file, like several others under BRASANO.Game, no longer compiles. `Camera` no longer resolves to Unity's camera type, and it imports namespaces the file does not need. The HUD code should build again, still accept a Unity camera for the UI canvas, and keep assigning it as before.

The class keeps a `Camera _uiCamera` and exposes `SetUICamera(Camera camera)`, which stores the camera and assigns it to `buildingCanvas.worldCamera`. The code sits inside `BRASANO.Game.City`, and a `BRASANO.Game.Camera` namespace exists. C# name lookup probably checks members of the enclosing `BRASANO.Game` namespace before the file-level using directives, so the simple name `Camera` binds to that namespace instead of the Unity type. That turns the field and parameter into errors. A file-level alias such as `using Camera = UnityEngine.Camera` would likely lose to the same lookup order. Renaming the namespace would touch far more code. So I will write `UnityEngine.Camera` explicitly, as I am doing in the Map HUD classes and the visibility controller.

I will also drop `FixMath.NET` and `Framework2`, which this file appears not to use. I still need to check that no `Fix64` or other `Framework2` type remains further down the file. The test is simply that the project compiles, and that `SetUICamera` still sets both `_uiCamera` and the canvas `worldCamera`.